This component class no longer compiles. Three of its public methods (the one that starts the coroutine and the two four-argument handlers) are declared as overriding a base member, but the class derives directly from UnityEngine.MonoBehaviour, which has no such members. The coroutine factory also still builds its enumerator from a nested type name that no longer resolves. The class should build again with the same behaviour and call signatures, and subclasses should still be able to override these methods.

The class is a partial that inherits straight from UnityEngine.MonoBehaviour. DF325_700f3313eb9cdedef3c224af91ba8a7c998c5f11, DF325_9d155019a633f97eb7090d299ee196bf60537636 and DF325_eb5d9e58df5eb1786eaefe7abbc7732e4432ee31 are all marked `public override`, but MonoBehaviour declares none of them, so the compiler reports that there is no suitable method to override. The private factory DF325_7292c48c2f6bf1078763345dd230e5d50741eb4d creates `new kw(pass, this)`, and that nested enumerable type is probably now defined under the name DeathRoutine in another part of the partial class, so that reference fails as well.

One option is to drop the modifier and leave the methods as plain public ones. I would rather mark them `public virtual`. Their signatures stay the same, a derived component that overrides them keeps working, and the other MonoBehaviour classes in the project already declare their entry points as `public virtual`, so the style matches. I still need to check whether any subclass overrides these three methods. With `virtual` in place, such an override compiles as intended, but a subclass that hides them with `new` would change dispatch and should be checked. For the factory, I only swap the type name. It still passes `pass` and `this`, and it still builds a fresh enumerator on every call, so each started coroutine keeps its own state, as the summary comment says.

Nothing else in this file needs to change. The code that relies on Unity running the coroutine up to its first yield stays as it is. A test should show that the class compiles and that calling DF325_700f3313eb9cdedef3c224af91ba8a7c998c5f11 starts a coroutine. It should also show that two calls produce independent enumerators, and that a subclass override of one of the handlers is the one that runs when the method is called through a base-typed reference.